In this dialog, the text in Label8 at the bottom is cut off. The label is only one line tall (22 px high), so text that wraps onto a second line gets clipped. All of the label's text should be readable. The OK button should not cover it, and the dialog should grow just enough to fit everything with the same margins it has now.

Label8 sits at y 140 and is 22 px high, so it ends at 162. Button1 starts at 174 and is 32 px high, ending at 206. The client height of 218 leaves a 12 px margin below the button. That is room for one line of text, so a second line is clipped. I'll make the label 40 px high, ending at 180, which fits two lines. I'll move Button1 down to 188 to leave an 8 px gap above it. I'll raise ClientSize to 232 so the button still has 12 px of margin below it. The width stays at 356, which keeps the 12 px side margins inside 380.

I'm not using AutoSize on the label. The form uses AutoScaleMode None and fixed coordinates throughout. An auto-sized label would grow wider rather than wrap unless I also cap it, and it would still need the button and form to move with it. Fixed sizes keep the layout predictable. Button1 stays the OK and CancelButton. A test could check that Label8's bounds end above Button1 and that the button lies inside the client area.